After a round ends and the player presses Next on the endgame screen, starting another round in the same launch does not work reliably. Play should be able to go through several rounds in a row, each one returning cleanly to the start menu with the endgame screen gone.

Today the round test checks one full round, the saved high score, and then only that tapping MainMenu.btn_Start again puts the game back into the Ingame state. It never plays that second round to its end. So if the endgame screen stays up after Next, or input from the last round carries over, the test still passes. The fix for the game flow probably lives in other files. Here I want the test to hold that flow in place over repeated rounds.

I will loop over rounds 2 and 3 in the same launch, not add a separate test, because the bug only shows up when state builds up. Each pass sends "none" first so no steering is still held from before, taps btn_Start and expects "state Ingame". Then it holds left, waits 12 seconds for the round to end, taps EndgameScreen.btn_Next and waits 2 seconds. It then checks for "state Start" and that "screen EndgameScreen" is not present in the output.